Goods sets have three faults. The tenant id of a loaded set never gets filled in. Saving a set, for example renaming it, fails with "【name】已经存在！" because the set is compared against its own stored record. After a set has been deleted, creating a new one can fail or clash, because the new set can be given an id that another set already has.

Wanted: loaded sets carry the tenant id stored in the database. A set can be saved without colliding with itself, while a different set with the same name is still rejected. Every new set gets an id that is not in use.

The set proxy reads PrintSets rows into PrintSetData through the column mapping string m_setMapping. Its first entry is "TenandId as TenantId", which is misspelled. The real column is probably TenantId, so the mapper finds no TenandId column and the property probably stays at its default. The fix is to correct the source name in the mapping. A test that creates a set and asserts its TenantId equals the seeded tenant will pin this down.

CheckExist(_setName) loads every set and rejects the request when any set already has the same SetName. The create path uses it, and that is right there. The update path calls it too, and the set being saved is already in the table under its own name. Any update that keeps the name, or that the UI reports in a way that still matches the stored row, trips the "validate" error. I am giving CheckExist an optional _exceptSetId and filtering out that id before the name comparison. Update passes data.SetId, and create keeps its one-argument call with the default of 0. This is simpler than a separate update-only check, and the message and ErrKey stay the same. One edge case: a stored set with SetId 0 would be skipped on create. New ids come from a per-user base plus a count plus one, so that probably never happens.

Create builds SetId as NumericTool.GetId(...) plus the row count of PrintSets plus 1. Once a set has been deleted, the count no longer matches the highest number used, so the computed id can land on an existing row. Switching to max(SetId)+1 is tempting, but the base is per user and a max across the whole table could cross those ranges. Instead I keep the existing scheme. In a single connection, I check whether the candidate SetId already exists and step it up by one until it is free. I am adding a short comment saying why the step-forward is there. Two users creating sets at the same moment could still race, and that is outside this fix. While editing, I am also dropping the usings for Docomposite, the Module namespace and ADO, which probably are no longer referenced. That needs a build to confirm.

Tests should go through the proxies the way the main window calls them. First, create a set and check its TenantId. Second, rename it through Update with a copy of the set and check that the stored name changes while the original object is untouched. Third, save a set under its own name and check that it succeeds. Fourth, try to rename one set to another set's name and check that it still fails. Fifth, delete a set, create two more, and check that their ids are distinct and that no insert fails.